The private static helper that returns the display name for a FormCtrlItemType has "Item" misspelled as "Tiem" in its name. This makes the helper awkward to search for and read next to the enum it serves. It should be spelled correctly, with no change in behaviour.

The helper GetFormCtrlTiemTypeName takes a FormCtrlItemType and switches on it to produce the text for a ListViewItem. That item is then added to comboBox_CtlTarget. The only fault is the transposed letters in the name. Anyone grepping for "ItemTypeName" or reading it beside FormCtrlItemType trips over it. The fix is a plain rename to GetFormCtrlItemTypeName. Wrapping it in a correctly named alias would only leave the typo in place and add clutter.

The method is private static, so callers can only be inside this class. I update the call that sets item.Text, and I still need to search the file for any other uses of the old name, because the build breaks on a missed one. Reflection or string-based lookups on a private helper are unlikely, but a quick search covers that too. The switch body and return values stay as they are, so a test only needs to show that the combo box items get the same text as before for each FormCtrlItemType value.